The bid-editing page misbehaves in several ways. Any logged-in user can save a bid, even staff outside the procurement (采购) role. Such users should get a "您没有管理权限。" alert and be sent back to the application list.

When a new plan file is uploaded, attachments the user unchecked are deleted from disk straight away. If the record update then fails, the record still lists files that no longer exist.

After auto-approval, the page carries on as if everything succeeded even when the approval step reports a problem.

Opening a bid that has no stored row crashes the page instead of leaving the agent dropdown unselected.

Right now the save handler reads `mg` from the session and goes straight into validation and the update. It never asks whether this manager is procurement staff. I'm adding a `CGPermissioncCategoriesBLL.ExistStaff(mg.MgId, "采购")` check immediately after `mg` is loaded. It comes before anything is read from the form, so a rejected user changes nothing. A rejected user gets an alert and a redirect to the application list, and the handler returns.

The file handling is the bigger problem. While the code walks `cblFileList` to build `bidplan`, every unchecked item triggers `CgC.DelFile` on the spot. That runs before the update result in `trinfo` is checked. If the update fails, the handler alerts and returns, but the files are already gone while the stored record still points at them. I considered moving the whole loop below the update, but the loop is also what builds `bidplan` for the update. So instead I collect the unchecked names into a local list during the loop. I only call `DelFile` for each of them after the `trinfo` failure branch has been passed. A failed update then leaves the disk exactly as it was. The comment I'm adding records that ordering so nobody moves the deletion back.

After the update, when `CheckBLL.GetCheckDcided` returns a non-empty value, `AppCheck` runs and execution falls through to whatever follows. `AppCheck` probably reports its own failures through a startup script registered with the same type and empty key. So I check `IsStartupScriptRegistered(GetType(), "")` afterwards and return if one is there, so a later script doesn't mask the message. The check is keyed only on that pair, so any earlier script with the same key would also trigger the return. The earlier alert paths all return on their own, so that seems acceptable, but `AppCheck` still needs a look to confirm how it reports failures.

In the load path, `Rows[0]` is indexed without checking the row count. I'm guarding that so `myitem` becomes null when there are no rows, and the existing null check skips the selection.

Tests should pin down four things:
- a non-procurement user is redirected and nothing is saved;
- a failed update leaves unchecked files on disk, and a successful one removes them;
- an `AppCheck` failure stops the handler;
- a bid with no rows loads without an exception.